Three user lookup methods in the business logic layer each build an empty DataSet and then throw it away at once, because the variable is immediately reassigned to the result of the query helper. This is dead work and makes the methods read as if the empty object matters. The wanted result is the same lookups without the wasted allocation, with no change to their behaviour.

In the methods that fetch a user by name and password, a user by name alone, and the settings for a user_id, the code declares `ds` as `new DataSet()` and on the next line overwrites it with `SQLiteHelper.ExecuteDataSet(connectionStr, strSql, CommandType.Text)`. The first object is never read, so it is a needless allocation and a misleading pattern. I will declare `ds` directly from the helper call in all three places. I could keep a non-null default, but the assignment already replaced it, so that default never protected anything. The `ds != null` checks that follow stay as they are. They still handle the case where the helper returns null, and that case behaves exactly as before.

The query strings, the `SqliteEscape` calls, and the later row reading from `ds.Tables[0]` all stay untouched, so results should be identical. The same declare-then-overwrite pattern probably appears elsewhere in this file and is worth a search, but I am limiting this change to these three methods. There is no new behaviour for a test to target. Existing tests, or a quick check that a valid login, a lookup by name, and a settings lookup still return populated objects, and that a missing user still leads down the empty path, are enough.